The download base transfer task's constructor still requires the concrete CymeVelLocalPath type for the local target path. The transfer tasks and the factory that builds them are moving to the IBardLocalPath abstraction. Callers holding that abstraction should be able to construct download tasks without depending on the concrete path class.

Right now BaseDownloadTransferTask takes a CymeVelLocalPath as localTargetPath, alongside the remote element, overwrite decision provider, file system facade, retry manager, database handles, action, trial number, statistics, user context and logger. The derived tasks (DownloadTransferTask, both UpdateTransferTask variants) and RsyncTransferTask are switching their local path parameters and fields to IBardLocalPath. The factory methods are switching too: CreateUpdateTask and CreateUploadTask on the local path, and CreateCommitTask on both its local and remote path types. DownloadTransferTask passes its localTargetPath straight into this base constructor, so the base signature has to accept IBardLocalPath or those calls stop compiling.

I am changing only the parameter type in the constructor. The body and any fields that store the path probably need a look to confirm they only use members IBardLocalPath provides, such as GetParent, Combine, GetFileName and TemporaryFileExtension, which the update tasks already rely on. Any other subclasses or tests that construct this base should still compile. A test should build a download task from an IBardLocalPath and check the target path is kept unchanged.